Inside the GridEX control, several internal types carry unclear names: JNSB (the drop-list owner interface), JNSCX (a layout row) and JNSCY (a layout item). This makes the layout and drop-list code hard to read and maintain. They need descriptive names that say what they are, with no change in behaviour.

GridEX is a partial class, and every partial declaration lists JNSB among its interfaces. JNSB is used to close the drop list through OnDropListHide. Elsewhere the code loops over JNSCX rows and JNSCY items, and in this file it resolves a hit-test result into a JNSCY. Members such as azw, bbe, bav, bat and cnc() hide what they mean, so they make it worse. I am renaming JNSB to IDropListOwner, JNSCX to LayoutRowInfo and JNSCY to LayoutItem. The member renames go with them: items, ItemType, Bounds, LayoutRow and GetBounds(). JNSAD, baq and the single-letter methods stay as they are for now, which keeps this step small and easy to review.

Every partial declaration of GridEX that lists JNSB has to list the renamed interface instead. A declaration still naming JNSB fails to compile once it is renamed, so every file that declares part of GridEX must change together. Casts like ((IDropListOwner) this) and the explicit implementations need the same care. Behaviour should not change at all. Checking means building the project cleanly and confirming that existing tests for drop-list closing and frozen-column width still pass.